When the climate tutorial finishes, the tier 2 building buttons that its fifth step hid stay hidden. The player is left unable to pick tier 2 buildings from the menu. When the tutorial ends, those buttons should be visible again, the same way the tier 1 buttons already come back.

At the end of the tutorial the code clears ClimateTutorialInProgress, marks hasPlayedClimateTutorial on the player profile, and saves it. It then walks UIHandler.Instance.tierBuildings.tier1Buttons and calls Show() on each button's UiTweener to undo what step 4 hid, and returns to the first tab. Step 5 also hides buttons, the tier 2 ones, because the cloud seeder it keeps is a weather building. Nothing at the end restores those. So the cleanup is incomplete.

I'll add a second loop over tier2Buttons that calls Show() on each UiTweener, matching the tier 1 loop. I'll also update the comment so it names both steps. I'm keeping it as plain restoration at the end rather than changing how step 5 hides the buttons. The tier 1 case already works this way, and the two stay consistent.

The end-of-tutorial test should check that tier2Buttons is non-empty. That keeps the check from passing vacuously. It should also check that every button's UiTweener reports IsHidden as false.